The project form no longer builds against the current OLAP layout and data types. Several members it uses have new names, including the layout dimension entry's dimension accessor. The block that puts hidden column and row dimensions in front of the groups from GetDimensionGroups must compile again and keep its behaviour, so the dimension manager still lists hidden layout dimensions as before.

The block walks `_layoutManager.Cols.DimensionList` and then `Rows.DimensionList`. For each entry it asks `_DimensionManager.IsDimensionVisible` with the entry's dimension and hierarchy. If the dimension is hidden, it inserts a new `DimensionGroup` at index 0 of `dimensionGroups`. The code reads the dimension through `layoutDim.Dimension`, and that member probably no longer exists on the layout entry type; the accessor now appears to be `d`. The name is terse and its meaning is unclear from here, but it is what the type offers. The same round of renames reaches other places in this form and in related classes: axis values become `Column` and `Row`, the slicer type becomes `Slicer`, and report content and states get new names. Those call sites need matching edits.

I am only switching the member name in the four places where this block reads it. `Hierarchy` stays as it is. The order of the loops and the insert-at-0 logic stay too, so the reversed order the comment describes is kept: hidden rows come ahead of hidden columns, and each axis is reversed within itself. A test should hide two column dimensions and one row dimension, then check that the resulting list is row, second column, first column, followed by the original groups.